Saved column layouts for the shipping grid do not bring back whether each column was shown or hidden. After reloading the settings XML, every column's visibility is lost, even though its description, index and width come back. The saved visibility should be restored along with the other settings.

The loader walks the column nodes under doc.ChildNodes[0].ChildNodes[3]. For each one it fills tempColumn from fixed child positions: Description from child 1, Index from child 2 and Width from child 3, then adds it to tempColumnEntity. Nothing reads a visibility value, so VisibleState stays at its default whatever was saved. I'll read child 4 the same positional way, trim it and parse it as an int into VisibleState. That matches how the neighbouring fields are read, which beats rewriting the lookup by element name in this one spot.

The risk is older settings files whose column nodes have only four children. There, ChildNodes[4] is null and the load throws. I still need to check how the file is written and whether old files exist. If they do, I should guard on ChildNodes.Count and fall back to visible. A test should save a layout with a hidden column, reload it and confirm VisibleState matches. It should also load a four-field file to pin down that behaviour.